The X/Z sales summary reports give wrong daily figures. When a day has more than one sales-order payment for the same aggregation bucket, the Net and tax totals show only the last payment processed instead of the sum. Paid-in, paid-out and cash-drop tenders also seem not to be recognised, so they are not kept apart from ordinary tenders. Newly created day rows put the store name in the wrong field. Store owners reconcile cash drawers and tax against these reports, so each day's totals need to be complete and correctly labelled.

Each report path in this model builds a list of cmXZdata rows, one per aggregation key. It looks the row up with `loResult.reportDataList.Find(agg_data_by)` and creates one when none exists, then folds receipt tenders, receipt headers and sales-order payments into it. `SalesTotal` is already accumulated with `+=`. The sales-order payment branch is different. It walks the order's payments in order, tracking `lnSOPayment` and `lnSOPayAmount`, to decide how much of the current payment counts as net and how much as tax. But every branch assigns `oData.Net` and `oData.TaxSum` with a plain `=`.

That assignment is the main bug. The data row is shared by every payment that lands on the same date and key. So a second deposit, a balance payment, or another order paid the same day overwrites whatever earlier payments wrote. The day's Net and TaxSum then reflect only the last payment the loop touched, while `SalesTotal` holds the full sum, so the report does not add up against itself. The fix is to accumulate in every branch: the negative-amount refund paths, the split paths where part of a payment goes to tax (`0 - lnSOPayment`, `nAmount`), the AR Charge special cases, and the simple `nAmount > 0` and else branches. The per-order split logic stays exactly as it is. Only how its result is merged into the shared row changes. I don't want to restructure the walk. It decides the split for one payment relative to its siblings, and the shared aggregation is the only thing at fault. The same block appears three times, and all three need the identical change, or the reports will disagree with each other.

The second problem is the tender-type filter. The `tenderTypes` list uses "PaidIn", "PaidOut" and "CashDrop". Other comparisons in this file use spaced names such as "AR Charge", so the stored values are probably "Paid In", "Paid Out" and "Cash Drop". I should confirm that against what the POS actually writes to `ReceiptTender.TenderType` before relying on it. If the spelling is wrong, the query meant to pull those tenders matches nothing, and they are silently excluded or misclassified. That list is built in three places and each needs the same correction.

Third, every place that creates a fresh row calls `new cmXZdata(lcStoreName, ldDate, lnInvGroupId_loc, "")`. From how the report labels things, the store name probably belongs in the fourth argument and the first slot should be empty. I still need to check the constructor signature to be sure. Rows found by `Find` keep whatever they already have, so only newly created rows change. All the creation sites need the same argument order, or rows for one day could end up labelled differently depending on which source created them first.

Edge cases need care. Refunds arrive as negative amounts and must reduce Net rather than replace it. AR Charge payments deliberately skip Net in some branches and subtract `nAmount` in another, and that asymmetry has to survive the switch to accumulation. A payment whose id never matches in the walk contributes nothing, as before. Nothing here resets Net or TaxSum on a found row, so a freshly created cmXZdata presumably starts both at zero. That is worth checking in the constructor.

A test should post two sales-order payments on the same day and store, including one split between tax and net, and assert that Net and TaxSum equal the sums rather than the last value. It should add a refund to check that negatives reduce the totals, and an AR Charge payment to confirm Net is still handled specially. Separately, it should check that tenders stored as "Paid In", "Paid Out" and "Cash Drop" are picked up, and that a new row carries the store name in the expected field.